Every bill test class in the Produce test suite carries its own copy of the same helpers. Each has a way to call a job, add a header, fill a bill with the standard two-style lines, change its state and check the message, and read the header row. The copies differ only in the job prefix, the table name and a few field values. That makes the tests long, lets the copies drift apart, and means a fix to one helper has to be repeated in every class. I want each test class to state only its job prefix and table, share one set of helpers, and keep testing exactly what it tests today.

Right now the return-to-factory slip tests define five private statics. Call prefixes "business.producetc." and forwards param, body and ok to Db.Call. Add posts item.add with depot d001 by default, supplier sup1, merchant m001, a set_date of 2026-12-13 and the comment 退厂, and returns the code from Data. Slip adds the header and then saves two lines through Db.SaveSub: S1 with S1RM 2 and S1BL 3, and S2 with S2BL 4. States calls states.edit and, if a message is expected, asserts on MessageInfo. Header reads the u_outdepot row. The make, cutting-order and return-notice test classes carry near-identical copies, each pointing at its own prefix and table. This is the only reason these files import Cloud.Public.Entity, for the DbObject return type.

The duplication is the problem. But four or more classes each re-implement the same call-add-fill-state-read cycle, and the only real variables are the job prefix and the header table. So I'll move the cycle into one shared helper and build it from those two strings. Each class then declares a single static readonly instance, here new Bill("business.producetc.", "u_outdepot"). Every Call, Add, Slip, States and Header use in the class becomes bill.Call, bill.Add, bill.Fill, bill.States and bill.Header. I'm choosing an instance over a base class because xUnit test classes here already use [Collection] attributes. Composition keeps each class free to do that and to keep its own extra helpers, like Stock in this file and Flags in the make and notice tests. Stock stays as it is.

The shared helper has to cover every signature the callers use. In this file that means Call with named ok and body arguments (fhdata.price.edit posts a body). It also means Fill with an optional depot, because the posting test fills into dOT and the review test into dOR, while Add here is only ever called with an id. The per-class Add bodies are not identical, though. The slip sends no get_date and uses comment 退厂. Make and cutting orders send get_date 2026-12-20 with their own comments. The notice fill adds a zero-quantity S1BM line. I still need to check that none of the assertions depend on those differences. The notice tests probably do rely on the zero line. If so, the helper needs room for that case rather than flattening it away.

Some calls in this file do not go through the helper, and that is fine. StyleSupplierCheck still uses Db.SaveSub with the literal "business.producetc.sub.save" prefix to add single lines. The outdepot-fields report test still uses Db.Call for "business.produce.sub.outdepotfields.get" and BLOutdepotFields.Query, because those jobs sit outside the bill's prefix. Only its Slip("OQ") becomes bill.Fill("OQ"). Once DbObject is no longer named in the class, the Cloud.Public.Entity using can go. The shared helper file will need it instead.

Edge cases come down to keeping behaviour the same. Fill must build line ids as id + "L1" and id + "L2", since tests assert ORL1 and ORL2 and delete OSL1 by id. The spsums arithmetic (5 × 90 + 4 × 50, and 5 × 60 + 4 × 90) assumes the same quantities as before. States must keep sending date 2026-12-13 and an empty comment. It must still assert the MessageInfo only when a message is supplied, because the duplicate review, duplicate post and unpost-without-post checks depend on those exact strings.

For verification, no new test is needed beyond the existing ones passing unchanged. They already pin down the header defaults (with_name admin), line and total recalculation, deletes with the s_log entry, stock movement on post and unpost, the review price edit and depot lock, and the supplier check. If any of them shifts after the move, the shared helper has drifted from one of the copies it replaced.